A code comment next to the keyboard-shortcut script in the player window blames "ChromeWebView" for intercepting Esc and F11 before they reach the window. That name is wrong: the embedded browser is WebView2. The comment should name the real component so readers are not misled about what swallows the keys.

The player form sets up the browser settings: password autosave off and a "ZaltaFen/" version suffix on the user agent. It then registers a document-created script that listens for keydown in the capture phase. For Escape, F11 and Ctrl+Shift+Q/R, the script cancels the default and posts a "key:" message through window.chrome.webview.postMessage, which OnWebMessage handles. The Polish comment above it says the keys are swallowed by "ChromeWebView". No such component exists. The script talks to the WebView2 host object, and the calls used (AddScriptToExecuteOnDocumentCreatedAsync, WebMessageReceived) are WebView2 core APIs. Someone searching for that name or reading about the workaround would be pointed the wrong way.

I am only renaming the component in the comment to WebView2 and keeping the rest of the Polish wording. The script string, the key list and the handler stay exactly as they are. Nothing else in the file depends on the comment, so no behaviour changes and nothing needs testing. I could reword the whole comment, but that adds churn for no gain.